When a trio (三連複) formation is entered, the explanatory note beside the point count does not properly explain why the count is so much smaller than the number of picks. With 1-全-全, for example, the user enters 81 picks but gets 28 points. The note should account for the whole difference: picks that repeat a car and picks that duplicate a combination already counted. It should say how many were dropped and how many points remain. Otherwise the 28 looks like an error. Trifecta notes and the wheel note about axis cars in the opponents should stay as they are.

Right now the notes for a formation seem to report only one reason for dropping picks: a car appearing in two positions. For trifecta that covers it. For 1-全-全, 25 of the 81 picks repeat a car, which leaves 56 points, and the note says 「同じ車が2つの着に入る並び（25通り）は除きました」. Trio is different because order does not matter. After the repeats go, many of the remaining picks are the same combination in a different order, and these collapse together. Going from 81 picks to 28 points means 53 are dropped, not 25. A note that names only the repeated-car cause, or a note with the trifecta count, would leave the user unable to reconcile the numbers. That is probably what the note does now.

For unordered bet types I want the formation note to cover both causes in one sentence. It should give the combined dropped count and the resulting points: 「同じ車が2度入るもの・重なる組み合わせ（53通り）を除いて28点です」. I prefer one combined count over two separate counts for repeats and overlaps. The split depends on the order in which de-duplication happens, and it means nothing to the user. What they need is picks minus points. Trifecta keeps its existing wording, because the only cause there is the repeated car.

The current test, EachMethodExpandsToItsCount, mixes expansion counts for box, formation and wheel with two notes assertions. I am turning it into a test focused on notes, NotesTellWhatTheExpansionLeftOut. It builds 1-全-全, checks the trifecta note, then switches BetType to Trio and checks the new note. The expansion-count assertions for box, formation and wheel, including the fixed-position and Multi wheel cases, no longer live in this test. I still need to check that those counts are asserted somewhere else.

The test should also cover a selection that leaves nothing to explain. It narrows the trio formation to first {1}, second {1}, third 2 to 9, and expects Notes to be empty. Every pick there repeats car 1, so I need to look at whether an empty note is what users should see in that case. The test should also keep the unordered wheel case, an axis car listed among the opponents, with its note 「軸の車は相手に入れません（1）」 unchanged.